On a movable band in the graph control, a body move can start even when the mouse button went down outside the band. If the pointer later drifts into the band's interior, the band jumps into moving. A move should start only when the drag began on the band itself.

In the mouse-move handler, a band starts moving when several things hold. It must be IsMovable, and neither isMoving nor isSizing may be set. The current pointer X must pass IsHitTestWithoutEdge. The horizontal travel from moveStartPoint must exceed DRAG_WIDTH, and the pointer must be on the chart. Nothing checks where the drag started. So a press elsewhere on the plot, followed by dragging into the band's middle, satisfies every condition and hijacks the band.

I am adding IsHitTest(this.moveStartPoint.X) to the condition, so the press point has to lie on the band. I use the full hit test and not the edgeless one at the start point. Probably a press that lands near an edge but is then dragged inward should still be allowed to move. That is worth confirming against how sizing picks up edge presses. I also need to check that moveStartPoint is set on mouse-down for every press, not only for presses on the band. If it is not, a stale value could pass the test.

A test should cover three cases. A press outside the band followed by a drag into its interior must not set isMoving. A press inside followed by a drag past DRAG_WIDTH must still move the band. A press inside with a drag shorter than DRAG_WIDTH must still not move it.